The JSON wrapper models in the vSphere bindings have Equals that ignores letter case but GetHashCode that does not. Two wrappers can therefore compare equal yet hash differently, which breaks dictionaries and hash sets. Equality should match the hash contract.

Right now Equals compares `_jsonString` against `input.ToJson()` with `StringComparison.OrdinalIgnoreCase`. GetHashCode returns `_jsonString.GetHashCode()`, which is the ordinary case-sensitive hash. The comments already admit the problem: two wrappers that differ only in case are Equal yet may land in different buckets. One fix would be to make the hash case-insensitive. But JSON values are case-sensitive data, so treating "On" and "on" as equal is wrong anyway. I'd rather switch Equals to `StringComparison.Ordinal`. That makes both methods agree on exact text, and the comments about the hash mismatch can go.

Whitespace, key order and indentation still count, since both sides are still raw text. A plain model still serializes indented. The same pattern repeats across many wrapper classes, and they all need the identical edit. In one of them the rewritten comment still says "apart from case", which is now stale and should be fixed. The tests should check three things. Wrappers differing only in case are now unequal. Identical text is equal and has matching hash codes. A null input still returns false.